The free factory result popup's claim handling is hard to read. In the magic stone branch there is a block that works out a local count from the daily count, caps it, and then never uses it. That branch also reads the reward value a second time after it already has it. The wait-time spans carry numbered throwaway names that say nothing about which factory they belong to. The hammer label is also passed through a pointless string format. The code should be tidied so it says plainly what it does. Granted rewards, counts, timers and labels must stay exactly the same.

Today the switch on mType in this popup handles four free factory types: MagicStone, Gamble, Gold and Ticket. Each one builds a TimeSpan from its wait date minus HDTime.Time. It then checks that the daily count is non-zero and that the span's TotalSeconds is at or below zero before granting anything. The spans are called tempSpan11, tempSpan21, tempSpan and tempSpan1. Those names hide which timer each branch is checking, and they invite copy-paste mistakes between branches.

The MagicStone branch is the noisiest. It sets magic_count to 20 minus sFreeMagicStoneFactoryTodayCount. Then it runs an if/else that either assigns magic_count to itself or sets it to 5. Nothing reads magic_count afterwards. The existing comment says so outright: the granted amount always comes from FreeMagicRewardValue[0]. Later, after the save, magic_value is assigned from Common.FreeMagicRewardValue[0] a second time, right before it formats CountLabel. Between the two reads nothing in this method changes that array, so the second read is redundant. In the Ticket path, CountLabel.ForceText is given string.Format("x1"), which has no placeholders and just returns "x1".

The cause is leftover, unused logic. I'll remove it rather than make it do something. One option the code itself suggests is wiring magic_count into the reward, a capped, count-based amount. That would change how much players are granted, which is a gameplay decision and not a cleanup. The comment documents that FreeMagicRewardValue[0] is what gets paid. So I'm deleting the dead block and its comment, and keeping the single read of magic_value. The duplicate assignment also goes.

I'm renaming the spans to magicStoneSpan, gambleSpan, goldSpan and hammerSpan. Each is declared inside its own case with no braces, so all of them share the switch's scope. The old names were unique only because of the numeric suffixes, and the new names are also distinct, so there's no redeclaration conflict. I'll check that none of the old names is used further down in a case I'm not touching. A leftover reference would fail to compile, not misbehave silently, so a build confirms it. The "x1" label becomes a plain literal.

Edge cases are mostly about keeping things exactly as they are. The conditions stay != 0 on the counts and <= 0 on TotalSeconds. The explanatory comments stay put: the claim requiring both checks, the atomic count/cash/wait/save ordering, and the hammer daily count only decrementing when the gauge completes. The order of operations around SaveDataFile and FreeMagicStoneICount++ stays unchanged. Removing magic_count has no side effects, because computing it only read sFreeMagicStoneFactoryTodayCount.Value, and I'm assuming that property read has no side effects of its own.

For tests I want the behaviour pinned, not the structure. With a non-zero magic stone count and an elapsed wait, a claim grants FreeMagicRewardValue[0] and shows that number in CountLabel. That should hold whatever the remaining daily count is, which is exactly where the old dead code pretended to differ. With a zero count or a future wait date, nothing is granted in any branch. The hammer completion path still shows "x1". Gold and Gamble claims decrement their counts as before.